When a document is opened from the file menu's home page, either a local file by its path or a drive file through a shared link, it never shows up in the user's recent files afterwards. Opening a file should add it to the recent files of the user signed in to the session, or refresh its last-opened time if it is already listed. For shared links, the owner's name and the access level should be kept so the recent files panel can show them. Only an open that actually succeeded should be recorded; a failed open should leave the list as it was.

Today `LocalFileOpener` hands a command line to the docking windows through its private `Open` and returns that task unchanged. `OpenOrRecoverSharedLink` also adds the link's key and name to `CloudFilesStore` first so recovery can name the file. Nothing records the open anywhere the recent files panel reads from. The owner name and access parameters on the shared-link method are accepted and then dropped, and the method's remarks say they belong to the panel. That is the gap: the data arrives here, and this is the one place that knows whether the open worked.

A recent files store now exists that keeps one JSON file per account. It has `RecordLocalFile`, which matches an entry by path, and `RecordSharedLink`, which matches by file account and key and keeps an existing pin. So the opener only needs to call those at the right moment. I'll inject the `RecentFilesStore`, an `IUserProvider` for the session's account, and a `TimeProvider` for the access time, each guarded by a null check like the existing dependencies. Reading the clock through `TimeProvider` instead of `DateTime.UtcNow` keeps tests deterministic. I pass `GetUtcNow().UtcDateTime` because the store takes a `DateTime`. I could record through a `RecentFilesService`, but that service is built for one user and also syncs with the drive. The store's record methods are the narrower fit for a plain local write, and the store's `Changed` event will tell any service on that account to refresh.

Both public methods become async, so they can await `Open` and record only when it returns true. I read `users.User.Account` at the moment of recording, not in the constructor, because the session user can change in place after the opener is built. A signed-out user probably has an empty account, and the store handles that as its own file. `CloudFilesStore.Add` still runs before the open, as it does now, whatever the result. One side effect of making the methods async: argument exceptions from `ThrowIfNullOrEmpty` now come out through the returned task rather than being thrown synchronously, so callers that relied on a synchronous throw need a look. The shared-link method's remarks change to say the owner and access are kept for the panel.

Wherever `LocalFileOpener` is constructed has to change: the composition root, and any test fixtures, need the store, the user provider and a time provider. The store needs a folder, which the app setup has to supply.

Tests should check these cases. A successful local open writes an entry under the current user's account with the path and the fake clock's time. Opening the same path again updates the time instead of adding a duplicate entry. A failed open writes nothing. A shared link records the name, owner, access and time under the session account, and the link's own account and key identify the entry. Re-opening a pinned link keeps its pin.